The game tests are weaker than they appear in three places. The setup that seeds saved preferences writes every key as both a float and an int. Which value survives is unclear, and a non-integer value would probably fail to parse as an int. The power-charging test checks that the "dahulu" clip is set to loop, but never checks that it actually plays or that it stops once charging ends. Nothing covers a platform SDK that lacks privacy-policy support. The tests should pin down all three behaviours.

Right now the prefs loop splits each "key=value" entry and calls both PlayerPrefs.SetFloat and PlayerPrefs.SetInt on the same key. That is at best ambiguous about which type the game later reads back. If any seeded value is not an integer, int.Parse probably throws before Boot runs. Only powerNum is a float in the game data, judging by Data.curPowerNum being compared to values like 65 and 100. So I branch on the key name: powerNum gets SetFloat and everything else gets SetInt. A generic parse-and-guess approach would hide type mistakes, so I am not using one. If more float prefs appear later, this check needs to grow with them.

In the charging test, Effect.loop alone only proves the clip source is configured, not audible. I tighten that assertion to require Effect.isPlaying as well. After the "wait 9" step, once power reaches 100 and the state returns to idle, I assert that Effect.isPlaying is false. That pins down that the looping sound is stopped at the end and not left running. If the game logic does not stop it yet, that needs to change alongside this test.

For the SDK test, I swap the private static sSdk field on SDKManager to a minimal SDK that only overrides Init. This is done through reflection with non-public static binding flags, and I need to confirm that the System.Reflection using is present. Such a platform has neither privacy policy nor system permissions, so SDKManager.PrivacyPolicy should return null and log the warning "当前平台不支持$隐私策略 功能". I assert both, reusing mLog. I still need to check that ABS_SDK's other members have defaults so that overriding Init alone compiles.